The scripts for the sliding-tile game have local variables and members whose names carry stray doubled letters or typos. In this script they are gameOverr, scorere and intScoree. Others nearby include Pointt, cavasMoverUser and kayanBolumm. The names are harder to read and search for, and they make reviewers wonder whether a second, similar variable is meant. The names should be tidied to their plain spellings throughout these files. Game behaviour must stay exactly the same: game-over handling, score saving to the "hScore" preference, menu and restart.

In this class, each game-over branch of the update logic does the same steps. It sets isBlackDown, stops time, calls setScore in three of the four shown branches, creates a MuzikCalma, runs Temizle, calls GameOver on that object, and then returns. The local holding the MuzikCalma is called gameOverr. Menu and Again both create a MuzikCalma named scorere to call scoreReset before loading a level. setScore parses scoreTextOrj.text into intScoree and compares it with the stored "hScore". None of these trailing letters mean anything. They look like quick workarounds for name clashes, but each local sits in its own block or method, so nothing clashes.

The fix is a pure rename. gameOverr becomes gameOver, scorere becomes scorer, and intScoree becomes intScore. Every name is local, so the change stays inside each block. I need to make sure gameOver doesn't shadow something awkward. The local is a MuzikCalma variable and the method called on it is GameOver, which differs in case, so C# resolves both without trouble. I could pull the repeated game-over steps into one helper, and the four near-identical branches invite that. But it would mix a behaviour-preserving tidy-up with a restructure. The branches are also not quite identical, since one of them doesn't call setScore. I'm keeping this to renames.

The same cleanup applies to related scripts. In NewBehaviourScript, the coroutine Pointt becomes Point, and its StartCoroutine call site must change with it. StartCoroutine there takes the enumerator directly, not a string name, so the compiler will catch any call site I miss. In MuzikCalma, cavasMoverUser becomes canvasMoverUser, and the local kayanBolumm becomes kayanBolum. canvasMoverUser is a private static field, so I should check that nothing else reads it by name. A serialized public field would be a concern because renaming it loses inspector values, but none of these renames touch a public serialized field. canvasMover and myCanvas keep their names.

There's no automated test here. The check is that the project compiles, and then a manual play-through. Hit a black tile in each column and confirm the game-over panel appears. Check that the best score saves when beaten and that "Best:" shows the stored value. Then use Menu and Again to confirm the score resets and levels 0 and 3 load as before.